The CopLights script carries redundant casts: an `as CopLights` after a generic `GetComponentInChildren<CopLights>()` call, and an `(int)` cast on `Mathf.CeilToInt`, which already returns int. Remove this noise so the code reads cleanly without changing behaviour, in line with similar tidying elsewhere.

In CopLights, when the follower is activated, the code fetches the follower's component with the generic `GetComponentInChildren<CopLights>()` and then applies `as CopLights`. The generic call already returns a CopLights, so the conversion does nothing. Later, `distanceFromPlayer` is set by wrapping `Mathf.CeilToInt((1 - distancePercent)*500)` in an `(int)` cast, and `CeilToInt` already yields an int. Both casts are pure clutter and make readers wonder whether some conversion is really happening.

I'm only dropping the redundant casts and not restructuring the surrounding logic. If the lookup fails, `copFollow` is null either way, and `SetPositionX` would fail the same as before. The rounding of `distanceFromPlayer` stays identical. I'm doing the same sweep in the related scripts: the `(bool)` on `Button.currentBackButton` and the `as` after explicit `GetComponent(typeof(...))` casts. Since behaviour doesn't change, a compile plus a quick play-through of the follower activation and the busted threshold is enough.